When a chart value rule classifies data that all share one value, the classifier yields a single bound. The rule then asks for zero values, and building the one closed range can fail on an empty collection. Such uniform data should still produce one range that matches the value and carries a value from the rule.

Right now the grouping code passes bounds.Count - 1 to rule.CreateValues. That is correct for N bounds defining N-1 intervals. With exactly one bound it requests zero values, yet GetRanges still produces one degenerate range, closed at both ends, and indexes values[0]. The existing comment already warns that CreateValues(0) may return nothing, so values[0] can fail. The cause is that the single-bound case needs one value while the general formula asks for none. I'll clamp the request with Math.Max(bounds.Count - 1, 1), so one bound gets one value and larger counts are unchanged. The empty-bounds case already returns early.

Special-casing only inside GetRanges would leave the rule unasked, so the range would silently lose its value. Clamping at the call site gives it a real value. I'll also guard GetRanges with values.Count > 0 ? values[0] : default, in case a rule returns fewer values than asked for. The map component has the same pattern with ResolveValues and CreateRanges and needs the same pair of fixes. A test should feed identical data and check that there is one range, closed at both ends on that value, and that it carries the rule's first value. A second test should check that two or more bounds still request count - 1 values.